The network tool treats the client as connected whenever the core answers the ClientConnected request with any boolean, even false. Because of this it never attempts sign-on when it should, and it reports a successful connection after a failed sign-on. Only a real true answer should count as connected, so that performance checks and ConnectFailed results reflect the actual state.

In the registration paths, the code asks IoC.GetCore().SendRequest(PluginRequests.ClientConnected, null) for the connection state and tests the result with "is bool". That only checks the type of the boxed answer. A core that replies false still passes, so the first check shows NPINFO_CONNECTED and skips sign-on for a disconnected client. The post-Signon check ("After Signon(). Now check connection") never sets ExitCode.ConnectFailed as long as the answer is any boolean. The comment there says this check alone decides whether sign-on succeeded, so it has to look at the value.

The fix is the pattern "is true" at all four sites: the two pre-checks and the two post-Signon checks. It matches only a boxed true. Null, a non-bool, and false all count as not connected, which is the conservative reading. I prefer it to a cast such as (bool), which would throw on null, and to Convert.ToBoolean, which would silently turn odd values into something. The other new code, ConnectionTest, already tests the same request with "is true", so this keeps the checks consistent. Other callers of ClientConnected may use the same "is bool" pattern and still need a look. A test should pin down three cases: with a core answering false, sign-on is attempted; when the answer stays false after sign-on, ReturnCode becomes ConnectFailed; and a true answer still takes the already-connected path.